Offsetting a face of a solid that has a spherical feature gives bad results. Take a box with a sphere subtracted at the middle of its top, making a dimple whose faces meet at the sphere's pole. Offsetting one of its plain faces, for example the +X side, should move only that face and leave the dimple as it is. If the spherical faces cannot be rebuilt, as with a sphere united onto the top as a cap, the offset should be refused and the solid kept unchanged. A wrong solid must never be produced.

When the offset rebuilds a face, it calls Face.FromEdges with that face's surface and its loops. Face.FromEdges creates one Edge for each 3D curve and gives it a 2D curve in the surface's (u,v). A spherical face that ends at the pole has a curve of zero length in 3D, yet in (u,v) the pole is a whole segment. The 2D curve built for that degenerate curve probably does not join its neighbours, so the rebuilt loop is open in (u,v). The offset code rejects a face only when `made == null`, so such a face can still go into the new solid.

I will do two things. In Face.FromEdges, after the edges of a loop are built, I give every curve shorter than Precision.eps a Line2D. It runs from the 2D end of the edge before it to the 2D start of the edge after it, with indices wrapping around the loop. This closes the loop the way a pole really lies in parameter space. Dropping the degenerate edge instead would also leave a gap. In the offset code I also check the made face with BRepFaceLoopValidator.ValidateFace at the given precision and return false if it fails. Any case the pole fix does not cover is then refused, not turned into a broken solid. The cap is such a case: its halves are not rebuilt, so the offset is refused and the solid stays as it was. Two degenerate curves next to each other would read a neighbour that is itself degenerate; that case is probably rare.

The UI test offsets the +X face by 10, seen from the right. For the dimple, the volume should grow by 10 times 2400, giving 256931.4165. For the cap, the volume should stay at 247068.5835. Automation tests cover the -X, -Y and bottom faces of the dimpled box and undo after each offset.